The case-sheet export view model under the BingLi fragments still relies on the old shared JSON helper, the old static debug-log call, and the lower-case hospital unit-name and hospital-code members of the His object. The rest of the codebase is moving off these, so this file should too. It needs to parse patient JSON, build payloads, write its trace logs and read the hospital name and code the same way the other modules now do. The HQMS, TCM, PDF, cost and case-record exports must keep sending exactly the same data as before.

Right now every export path in this view model reads the selected row's Patient string through JsonHelper.FromJson<PatientCaseSheetPrint> to get PKey, PatientNo, PatientCode or AutoId. The payloads are built with JsonHelper.ToJson: each hqms or tcmmsyizhu dictionary becomes its own JSON string inside patientInfo, and patientInfo is serialized again for the log line. Tracing goes through Common.Log.Log.DLog. The modal header reads His.dwmc, and the 机构编码 fields read His.hospitalCode. The other modules in this change already call Newtonsoft's JsonConvert directly, so this file is probably one of the last still tied to the older helpers and the old member names.

The fix is a like-for-like swap. Every JsonHelper.FromJson becomes JsonConvert.DeserializeObject<PatientCaseSheetPrint>, and every JsonHelper.ToJson becomes JsonConvert.SerializeObject. Every DLog call goes to a logger obtained from LogUtil, keyed on PatientBLHomeExportFgmVM, at Debug level. dwmc becomes HospitalName and hospitalCode becomes HospitalCode. I write the namespace out in full (Newtonsoft.Json.JsonConvert) rather than adding a using, so the edit stays local. I keep the repeated deserialization per field as it is. Collapsing it into one parse per row would be tidier, but it would widen the change for no functional gain. I also leave the remaining .ToJson() extension calls on detailCases, submitData and patientInfo alone. It still needs a look whether that extension stays available once the helper is retired.

There is one compile detail in ExportPdf. JsonHelper.FromJson accepted Patient directly, but DeserializeObject wants a string, so I cast with (string)Patient, matching what the first method already does. Patient is probably typed as object, so the cast carries the same assumption as before: a non-string value would now fail at the cast rather than inside the helper.

The behavioral risk sits in serializer settings. If JsonHelper wrapped Newtonsoft with custom settings such as date format, null handling or casing, the request bodies sent to sendHqmsBillDataV1021, sendHqmsBillDataV1061 and the submit_rule endpoints could change shape. I need to check what those settings were and whether the receivers care. The same goes for parsing the Patient string: missing or oddly typed fields should still land as they did. DistinctBy on PatientNo depends on that parse, so a difference there would change which rows get deduplicated.

For logging, the logger name suggests an error logger. Writing Debug through it may be filtered out by whatever level that logger is configured at, so the trace lines for payloads and returned file paths may quietly disappear. I should confirm the configuration. Nothing else in the flow depends on the logs, and the title string is still only used in the log line. The hospital properties have to exist under their new names on RenneZa.His.Common.His. HospitalName now feeds ExportCaseModal where dwmc did before, and I should check it holds the same unit name.

A test should pin down three things. First, for a sample Patient JSON, the parsed PKey, PatientNo, PatientCode and AutoId are unchanged. Second, the serialized hqms and tcmmsyizhu strings, and the outer list of strings, match what the old helper produced byte for byte, or at least key for key with identical values. Third, 机构编码 carries the same hospital code as before. The empty-jiesuandan case and the non-absolute URI case behave as they did, since neither the jiesuandan[0] index nor the new Uri call changes.